Album links in the photo gallery break when an album name contains spaces or reserved characters such as &, # or +. PhotoList receives a mangled or truncated album value and shows the wrong photos or none. Links must carry the album name intact whatever it contains.

Right now the loop over sqlDataReader builds each mosaic item by formatting the raw Album column straight into the href query string for PhotoList.aspx. Whatever the database holds ends up in the URL as-is. A space may get mangled, a '+' is decoded as a space on the receiving side, '&' starts a new parameter, and '#' cuts everything after it into a fragment. PhotoList then reads a different album name from the one stored.

I am wrapping the album value in HttpUtility.UrlEncode before it goes into the string. UrlEncode turns spaces into '+' and percent-escapes reserved characters, so the standard query-string decoding on the PhotoList side should get the original name back. I leave the foto/{1} image path as it is because this task is only about the album parameter. Also, path segments need different escaping from query values, so the same call would not be the right fix there. The single quotes around the href still need a look, since an album name with an apostrophe could end the attribute early. I should also check that PhotoList does not decode the value a second time. A test should cover album names like "Summer 2020", "A&B", "C#" and "1+1" and confirm PhotoList receives each one exactly.